The exploration cell's item press and hover handlers no longer build, because the reward type on each reward entry is probably no longer stored as the RewardType enum. Holding down or hovering an item reward should still show its description, and other rewards should not.

PointerDownItem and PointerEnterItem check whether the entry at index in m_rewardInfoList is an item by comparing its rewardType straight against RewardType.kItem. The hover handler also requires m_description.IsEnable. The reward info type's rewardType now probably holds a plain number rather than the enum, since the data it is filled from changes along with this. C# will not compare an integer with an enum value without a cast, so both handlers stop compiling.

I could change the field back to the enum, but that belongs to the data side and other code probably reads it as a number now. I could also compare against (int)RewardType.kItem. I prefer casting the stored value to RewardType, so the check still reads in terms of the enum. Nothing else in either handler changes.

Other places that compare rewardType, in this class or elsewhere, still need a look for the same mismatch. A test should confirm two things. Pressing or hovering an item-type reward shows its description. A non-item reward at the same position does nothing.